The end-to-end tests of the desktop app stop short in places. The "Mes sorties" test saves a 30-minute call reminder but never checks that a reminder actually goes out for a call that starts soon. The market test checks a manual sync of recent prices, but not that live reading, once sharing is on, pushes newly read orders to the site. The chest export now waits for the register rights to be read again, and the test can read the CSV before it exists. The tests should prove these behaviours and should not fail on timing.

In the "Mes sorties" test the user enables reminders at 30 minutes, and the test then asserts only the status text and that `callReminderPrefs.Minutes` is 30. Nothing shows that a reminder fires. The fixture's call "Avalonien T8" starts at `At(120)`, two hours out, which is outside any 30-minute window. So even a real check would not remind of it. I move the call to `At(25)` so it falls inside the window, and I rename the test to say that it reminds of the call.

To trigger the check I don't want to wait a minute for the timer. The reminder check probably runs on `playerConnectionTimer`, so I invoke the WinForms `Timer`'s non-public `OnTick` by reflection with `EventArgs.Empty`. That raises the real Tick handlers. After that I poll with `Until` on `callReminderPrefs.Seen`. Its values look like pipe-separated records, and the second field is probably filled in once a call has been reminded, so I wait for any entry whose second segment is non-empty. Polling is needed because the handler is likely async. A fixed assert right after the invoke would race it.

For the market test, after "Synchroniser mes prix récents" I also want to cover the live reader. It reads the orders file and shares new orders on the page's timer, at most once every 30 s. I reset the private `siteMarketAfter` on `FormApp` to `DateTime.MinValue` so that wait is skipped rather than slept through. Then I click "Démarrer le relevé", append a new order line with id 1002 and price 4444 to the orders file, and poll `state.json` until it contains `"price":4444`. I click "Arrêter" at the end so the reader doesn't keep running into the `finally` that restores `ZALVIVAN_MARKET_ORDERS`. The expiry is two days ahead so the order isn't dropped as expired.

The chest export is now written only after the register rights are read again. The form now also refreshes rights when pages 10, 12 and 13 become visible, through `RegisterTabVisibilityChanged`. So `Exporter le bilan` returns before the file lands on disk. The test reads `bilan.csv` right away and can hit a missing file. I add an `Until` on `File.Exists(csv)` before reading it, and leave the expected row unchanged.

The tests should pin down three things. A call inside the reminder window gets marked as reminded after one tick. An order appended while the reader runs reaches the server state without the 30 s wait. The export file appears and still holds deposited 3 and withdrawn 1. Moving the call to 25 minutes could affect other tests that list or join that call, so I still need to check that they don't depend on its start time.